Tests that open a tab on the Reports page each carry their own copy of a long retry-and-click expression, along with their own ten-second wait constant. When a test clicks a tab too early, the click lands on a render the page is about to replace. We want one shared, documented way to open a Reports tab, so new tests get it right without copying fragile code.

Right now ReportImageTests and PageTests each declare a private static Wait of ten seconds. Each also inlines the same WaitForAssertion call. That call finds the first div whose style starts with "cursor:pointer" and whose text contains the tab title, then clicks it, retrying until it works. The retry matters because the Reports page renders once more after loading, and a click on the earlier render gets lost. The comment explaining this sits in PageTests only. ReportImageTests does the same thing without the comment.

Both classes derive from DatabaseTest, so I'll move Wait there as a protected static and add a protected static helper that takes the rendered Reports component and a tab title. The explanation moves into its doc comment. This needs System.Linq and DalmeRex.Pages in the base file. Both test classes then drop their own Wait and call the helper, one for "تقارير وتقييمات" and one for "الإدارة المالية". Behaviour doesn't change, so the existing tests still passing is the check. Other subclasses may rely on a private Wait of their own, which is probably worth a grep.